The multiplayer result screen code has some needless noise: the `cars` field spells out `UnityEngine.GameObject` when `GameObject` is already used unqualified everywhere else, and one position calculation wraps its row offset in redundant parentheses. The wanted outcome is cleaner, consistent code with identical behaviour.

In `MultiplayerResult`, `cars` is the only field declared as `UnityEngine.GameObject[]`. The next fields, `resultItems`, `leagueItems` and `oldLeagueItems`, use plain `GameObject[]`, so the namespace is probably already imported and the full name adds nothing. In the loop that places `oldLeagueItems`, the y offset is written as `((leagueItems.Length - i)) * itemHeight`. The doubled parentheses change nothing, and one pair is enough to show the subtraction happens before the multiply.

I only simplify. I keep the parentheses around `leagueItems.Length - i` and don't inline anything, so the resulting float stays exactly the same. The x and z parts of the position stay as they are. This is a tidy-up only and changes no behaviour, so no new test is needed. The check is that it compiles and that the old league items still sit where they did during the dismiss transition. A similar cleanup in the matchmaking scene manager, which replaces an `ICollection` cast with `.Length`, goes in alongside this one.